In the desktop services manager, a few local variables have names that say nothing about what they hold. The replies to the "use last data folder" and "get last data folder" messages are called reply2 and reply3, which only reflects their order. Later, in the method that sets up connection info for a data folder, a DataFolderClass instance is named df2 even though there is no df1 nearby. These names make the start-up and data-folder logic harder to read and review. The variables should be renamed to describe what they hold, with no change in behaviour.

In the branch that works out which data folder to open, the code sends two enterprise messages in a row. It sends DATAFOLDER_USELAST, checks the reply for errors, and compares its ReturnValue to "true" ignoring case to get useLastSetting. It then sends DATAFOLDER_GETLAST, checks that reply too, and unescapes the ReturnValue into persistedDataFolder. The replies are named reply2 and reply3. Those names only match the "2nd reply" and "3rd reply" comments, so a reader has to count messages to know which is which. I'll rename them to useLastReply and lastFolderReply, after the message each one answers. I'll leave the existing comments alone, since they still describe the order correctly.

In the later method that sets the accounting and system connection info, a DataFolderClass is created as df2 and used once, to call GetDataFolderInformation with out parameters for the alias, the company connection alias and the folder type. The "2" suggests a first instance that isn't there, so plain df is clearer. Before I choose that name I need to check that nothing called df is already in scope in that method. A clash would fail to compile, or worse, shadow something.

This is a rename only. Each call, argument, comparison and error check stays exactly as it is. The string compare against "true", the XmlStringEscape.UnEscape call and the ThrowExceptionIfErrorExists calls are untouched. I'm not extracting the send-and-check pattern into a helper, even though it repeats. That would change the structure during what should be a reviewable, zero-risk cleanup. The same naming cleanup is going into the report upgrade check in the task services, where a boolean named strRetVal becomes needsUpgrade. The "str" prefix there is wrong for a bool.

No new tests are needed for behaviour. The existing tests over data-folder selection should still pass: the use-last flag, the persisted folder path and the data folder information lookup. A clean build is the main check, because a missed reference to reply2, reply3 or df2 would show up as a compile error.